The options sheet for the online device provider module works, but its code is cluttered with redundant casts: a cast on null in the settings lookup, explicit Func and interface casts around LINQ lambdas when loading and saving saved host logins, and upcasts to Control, BaseView and RepositoryItem throughout the designer setup. This noise makes the file hard to read and review, and it hides the real logic. I want the same file to read like normal hand-written C#, with no change in behaviour: the host/login/password grid must load, save and display exactly as it does today.

The sheet reads module view settings through Shell.GetMySettings, takes the first element as ModIndViewSettings, and, if present, projects its Saved entries into HostSetting rows for bindingSourceUsers. SaveHostSettings does the reverse: it turns hostSettings back into a SortedDictionary of ModIndSettingUserPass keyed by host. InitializeComponent then builds the group box, the grid, its view and the password repository item. All of this is correct, but almost every reference is wrapped in a cast the compiler does not need.

Each cast is redundant for a plain language reason. In the ternary, the other branch is already `as ModIndViewSettings`, so a bare null gets that type. Saved is assigned a SortedDictionary, so it probably already implements IEnumerable of KeyValuePair and Select binds without the interface cast; I will confirm the declared type of Saved. The Select, ToDictionary and ToList calls keep their explicit generic arguments, so the lambdas convert to the right Func types without help. The Dictionary that ToDictionary returns implements IDictionary, which is what the SortedDictionary constructor takes. Container is already an IContainer. Every control passed to Controls.Add derives from Control, gridViewUsers is a BaseView, and repositoryItemPassword is a RepositoryItem, so both the property assignments and the array initializers take them as-is.

I am dropping the casts rather than rewriting the lambdas into query syntax, pulling the settings lookup into a helper, or removing the explicit generic arguments. Those would all be reasonable, but they change more than readability needs and would blur a review that should show "same behaviour, less noise". Keeping the explicit type arguments on Select and ToDictionary also keeps overload resolution pinned exactly where it is now. The same kind of cleanup is happening elsewhere in the project, for example the grid views and event log form, so this file should follow the same style.

The risky spots are overload choices. For the SortedDictionary constructor, the candidates with one argument take IDictionary or IComparer; a Dictionary is not an IComparer, so no ambiguity appears. For the lambda parameter named `e` in SaveHostSettings, there is no enclosing `e` in that method, so nothing is shadowed. Event handlers such as gridViewUsers_RowUpdated do have an `e`, but they only call SaveHostSettings and do not contain the lambdas. Null handling does not change: a null or empty settings array still yields null and an early return. The ResourceStrings call for the sheet Text stays exactly as it is.

Nothing else needs to change in this file. Designer-generated parts must still compile and open in the designer, and the event wiring, such as btnSAVED_CLEAR_ALL.Click, stays the same. Any other files in this sweep only need to build; none of this changes a public signature.

For verification, the main check is that the project builds without new warnings. Beyond that, a round trip should be pinned down: with some saved host credentials present, opening the sheet fills the grid with the same Host, Login and Password values. Editing a row triggers RowUpdated and saves a SortedDictionary whose entries have SavedPass set to true. With no module view settings, the sheet opens with an empty grid and does not throw. The password column should still use the password repository item editor.